The lookup endpoint get_dtTableDataByName returns rows from any table whose name the caller supplies, including the account table Dt_Account. Account records should not be readable through this generic lookup. A request for that table should come back with HasError set, as an unknown table already does, while the ordinary data tables keep working.

Right now the handler runs the table name through CleanSqlName, builds "select * from {0} where Id='{1}'" and passes that to GetDataTableSQL. Nothing limits which table is named, so Dt_Account reads like any other table. Dt_Nothing errors only because the query fails on a table that does not exist. Rather than reject Dt_Account by name alone, I would list the tables this lookup may read: the company, personnel, equipment, fault, complaint, task and document tables. A new account-like table then stays closed unless someone adds it. The name check ignores case, so "dt_govppl" still matches.

For a name off the list I leave the SQL null and still call GetDataTableSQL. I need to check that it returns HasError for null and does not throw. The test keeps the Dt_GovPpl row ("Sun") and the Dt_Nothing error, adds Dt_Account as an error, and gets a new name to match.